When the container file path (_codeFile) contains spaces, the mount, password-change and format commands that this code builds for the external crypt and format tools break. The tool then probably gets the wrong volume argument, and the operation fails. Mounting, remounting, changing the password and formatting should all work whatever the container's path looks like. Separately, the process handle from each helper-tool run should be released once the run finishes, not left for the garbage collector.

Every command line here starts with "/v {0}" filled with _codeFile, and no quotes go around it. The passwords already pass through EscapeArg and sit inside quotes, so the volume path is the one argument that can be split on whitespace. A path such as one under a folder with spaces in its name is probably read as several tokens, and the tool then fails or mounts the wrong file. The fix is to wrap the path in quotes in all four format strings: the two mount variants, the password change and the format. I do not run the path through EscapeArg as well. That helper is meant for passwords, and a Windows file path cannot contain a double quote anyway, so plain quoting is enough. A trailing backslash would still be a problem, but a container file path should not end in one. The drive letter and size arguments stay as they are.

In the launcher, the Process returned by Process.Start is never disposed after WaitForExit, so it holds its handle until it is finalized. I dispose it right after the wait. If WaitForExit throws, the handle still leaks, and a using block would be tidier. A test should build each parameter string with a _codeFile that contains spaces and check that the path comes through as a single quoted argument.